The TCP service code has several limits written as bare literals: the expected length of the connection handshake exchanges, the cap on detections in a GetHealthStatus report, and the cap on entries returned from stat history. The same numbers are probably used elsewhere, for example on the client side or in other reports, so changing one means hunting through the code and risking a mismatch. These limits should be defined once in the shared configuration and referenced from there. Behaviour should stay the same unless someone deliberately changes a value, and the log message should always report the limit that is actually applied.

Today the handshake in EstablishConnection checks that the client's first message starts at index 1 and is exactly 32 bytes long. It answers with a 32-byte random array from Util.RandomByteArray, then requires the client's reply to also start at index 1 and be 32 bytes. The health-status builder stops adding detectionDetails once reportedDetectionsCount reaches 1000, and logs a warning that repeats the literal 1000. The history request takes Math.Min(hi.Count, 10000u). None of these numbers has a name, and the three 32s actually mean two different things: two are the size of the random challenge, the third is the size of the client's reply.

I'll move each value into the shared Variables class and keep them as separate constants: one for the challenge size, one for the reply size, one for the detection cap, and one for the stat history cap. Splitting the two handshake sizes now, even though both are probably 32, stops a later change to the challenge from silently changing the accepted reply length. The challenge-size constant has to drive both the incoming length check and the length of serverRandomNumb, so the two stay consistent. The warning text should format the same constant it compares against, so the log cannot drift from the real cap. The history cap must be a uint so that Math.Min still resolves with hi.Count.

Still to check: whether the client or other modules hardcode the same 32, 1000 or 10000, and update them so both ends share one definition. Tests should pin down three things. First, a handshake message of exactly the configured size is accepted and one byte off is rejected. Second, the detection list stops at the configured count and logs that number. Third, a history request is clamped to the configured maximum.